The OLAP Tasks menu item for Conditional Highlights is held in a field whose name is misspelled ("Conitional" instead of "Conditional"), and the code region around it carries the same typo. It works, but the wrong spelling makes the member hard to search for and out of step with the handler, the menu text key and the pane name, which are all spelled correctly. The identifier should be spelled properly everywhere it appears, with no change in how the menu looks or behaves.

Today the menu-building code creates a ToolStripMenuItem from the "Tasks.Olap.ConditionalHighlights" text, gives it the CONDITIONALHIGHLIGHTS icon, wires its Click to OnCubeConditionalHighlights, and adds it to the OLAP tasks submenu beside Filters and Bookmarks. Everything around it spells "Conditional" correctly except the field tsiTasksOlapConitionalHighlights, the region label and the item's Name string. Someone grepping for "ConditionalHighlights" finds the handler and the menu text key but never the field, which is the real cost.

The fix is a plain rename of the field to tsiTasksOlapConditionalHighlights. It has to happen at every use or the build breaks: the private field declaration, the construction and property setup, the array of items passed to the submenu, and the state-refresh code that sets Checked from hasCube and commands.IsPaneShown("Conditional Highlights"). I also fix the region label, which is only cosmetic. I leave the item's Name string, "CubeConitionalHighlights", as it is for now. Unlike the field, Name is a runtime value, and other code may find the item through it. Whether anything matches on that string needs a separate check before it is touched, so this rename stays limited to compile-time identifiers.

Since this is a pure rename, the compiler catches any use I miss. Beyond a clean build, a check should confirm that the Conditional Highlights entry still appears in the OLAP tasks menu in the same position with the same icon and text. Clicking it should still invoke OnCubeConditionalHighlights, and its checked state should still follow whether the "Conditional Highlights" pane is shown when a cube is present.